The mission live-stream test drives a story mission from start to return to base camp. Today it does not check that the mission's success actions end the live stream. Instead it destroys the stream's chat data by hand at the end, which hides whether the stream is torn down at all. The test should confirm that finishing the mission ends the stream, so that a stream leaking into base camp gets caught.

Right now the test looks up the chat with `GetComponentInChildren<LiveStreamChatWidget>()`, without `includeInactive`. That only finds an active widget. Its comment says the story's live stream simply runs on the mission's zone. The intended flow is that the mission's start actions show the stream. So the widget is probably still inactive when the lookup runs right after mission setup, and a plain lookup could return null. Passing `true` finds the widget either way. The later `RunUntil` on two `ChatLineWidget`s and `Assert.True(chat.IsShowing)` then confirm that it actually gets shown. I'll reword the comment so it credits the start actions.

At the end, the test calls `LiveStreamChatData.Destroy()` as cleanup, after `AssertCleanLog`. That masks the real question: do the success actions end the stream? I'll remove the manual destroy. Once the test is back at `MainHUD` in `PlayedGame.BaseCamp` with `MissionLogic` gone, I'll assert `Assert.Null(LiveStreamChatData.Instance)`. If the success actions fail to tear the stream down, the test now fails instead of quietly cleaning up. A leaked singleton would then show up here rather than in whatever test runs next.